Several files in the system-performance simulation writers and the surrounding standard-domain code carry `using` directives that are no longer referenced. This produces IDE and analyzer warnings and hides the real dependencies between namespaces. The unused imports should be cleaned out so that each file lists only what it actually uses, with no change in behaviour.

In this file the imports include `StandardDomain.Extension.EquipmentExtension` and `Writers.SystemPerformance.WellBranches`. As far as I can tell, nothing in the body resolves a type through either namespace any longer. The remaining imports (`Extension`, `Extension.FlowPathNodes`, `Results`, `Branches`, Diagnostics, Infrastructure.Data, JetBrains.Annotations) look like they cover what is used. The same pattern shows up across the sibling Branches files and a few helpers: stale imports of MapLine, Sensitivity, DataStore, FlowModeling, PropertyView and similar namespaces.

Removing a `using` can only affect compilation, so the risk is narrow. It is either a missing-type error or, less likely, a change in which extension method or overload binds. Extension methods are the case I need to check most carefully, because `EquipmentExtension` is probably an extension-method namespace. I'll do a clean build of the whole solution instead of trusting the IDE greying. No new test is needed. The existing suite passing unchanged is the check.